The UI tests cannot exercise the printing paths. When a test such as the project review clicks a print button, the program looks for its Crystal report files and does not find them. The placeholder reports from the repo's reports folder should be in place wherever the program loads them, so that print flows can be asserted end to end.

EnsureThread in the Ui test module starts the program's UI thread once, returning early if invoker is already set. It raises the connection limit for the update check, but it never prepares report files. The program loads reports from two places: the hardcoded J:\Reports\ prefix and ModulOpst.PatekaPrint. Under Mono, J:\Reports\x is read as a single file name, so that path probably resolves relative to the working directory. The new project review test opens frmPreglediCr and expects lblReport to read crPregledProektiZbiren.rpt, so the file has to exist.

I'm copying every file in Repo.Root's reports folder to both locations under its own name, with overwrite on, before the thread starts. This keeps the lookup in the program untouched. I still need to check that PatekaPrint is already set and exists at that point, since File.Copy does not create directories. The test should confirm that the viewer opens with the right report name and fills its rows.